The text preview of .docx files inserts stray tab characters whenever a paragraph defines tab stops in its formatting, so extracted text starts with extra tabs. Only real tabs inside the document text should appear in the preview, as they already do for .odt.

While reading the XML, the extractor appends a vbTab for every element named "tab" in the Word namespace W, as well as for text:tab in the ODF namespace T. In WordprocessingML, though, w:tab has two uses. Inside a run it marks a tab in the text. Inside w:pPr/w:tabs it declares a tab stop. The reader can't tell these apart, so every tab-stop definition leaks into the output. A tab stop always carries w:pos and a run tab never does. I'd rather check r.GetAttribute("pos", W) for Nothing than track whether we are inside w:tabs, because nesting state is easy to get wrong with empty elements. The ODF branch stays as it is.

The existing test for previewing docx and odt in OCx64 needs a paragraph with a w:tabs/w:tab w:pos declaration placed ahead of the runs. The expected text should still show exactly one tab between "Hallo" and "Welt".